The Android custom renderers and platform services in the common library are not being picked up by Xamarin.Forms. The barcode scanning entry, for example, can fall back to a stock entry and lose its scan-history key handling. Each renderer and dependency implementation should be registered from the Android assembly that defines it, so that the custom behaviour is always applied. The barcode entry renderer also needs to build against the history key listener's current constructor so the library compiles again.

BarcodeScanningEntryCustomRenderer wires a BarcodeScanningHistoryKeyListener onto its Control. It passes five lambdas by name for Enter, back, D-pad down, D-pad up and ordinary key-up. When the history menu is open they return true to consume the key; otherwise they return false. The Enter callback also dispatches the post-scan process. Nothing in this file tells Xamarin.Forms to use this renderer for BarcodeScanningEntry. Registration probably lived elsewhere, perhaps tied to the UI.Plataform.Android namespace that other files stop importing, and it no longer reaches this assembly. The named arguments here also probably no longer match the listener's parameter names.

The fix is an assembly-level ExportRenderer attribute at the top of this file that maps BarcodeScanningEntry to this renderer. I'll do the same in the sibling renderer files, and add Dependency attributes for SHA1, Navigation and DependencyDeviceImpl. I'd rather keep each registration next to its class than gather them in one central file, so it can't drift from the class again. The named arguments become pressEnterDelegate, dismissDelegate, downDelegate, upDelegate and alphanumericDelegate, which I expect to be the listener's names. That needs a check against the listener before building. The lambda bodies and their consume/pass-through return values stay as they are.

Other files need small follow-ups: stale using directives go, and BaseEntryCustomRenderer's ShowSoftKeyboard call gets explicit type arguments. A test should confirm that a BarcodeScanningEntry gets this renderer on Android. It should also check that Enter, back and the D-pad keys are consumed only while the history menu is shown.